Selecting a frame definition that has no bitmap child in the property grid currently fails, because reading its Bitmap throws. A frame with no bitmap should be shown with an empty bitmap. Setting a bitmap on such a frame should create the missing bitmap entry, so incomplete rule files can be viewed and fixed.

Right now the Bitmap property on the frame wrapper reads bitmapAttribute.Value with no null check. The constructor accepts an element that has no bitmap child, so in that case bitmapAttribute stays null, and reading the property throws. This is a problem because the property grid reads every property as soon as a framedef like `<framedef name="plain" />` is selected. Setting the property hits the same null reference. I'm copying the approach already used for a missing rectangle. The getter returns an empty string when the attribute is absent. The setter first creates a "bitmap" Element, gives it a new Attribute named "file", adds that to the element's ChildElements, and keeps a reference to the attribute so later sets reuse it.

An alternative is to create the bitmap child up front in the constructor. I'm not doing that, because it would write a bitmap element into XML the user never touched just because the frame was viewed. One edge case: setting an empty string on a frame with no bitmap still adds an element. That seems acceptable. The test should open a rule set containing an empty framedef and check that Bitmap reads "". It should then set a path and confirm that the bitmap child's file attribute holds that path. The test should do the same check for a diebox with no parts, whose FrameName should read "".